Under Mono, adding a filter row to the form goes wrong. Parameter controls get added to the form twice, or in the wrong order, because they are picked up by the loop meant only for the fixed row controls. The row should build the same way on Mono as on .NET.

The row builder creates a label, a function combo and the "Odebrat" remove link, and puts them into this.controls. It then loops over this.controls, checking the bound against this.controls.Count on every pass, and copies each one into formControls. Parameter controls are supposed to reach the form only through AddParameters. Under Mono, adding the combo to the form can fire its change handler at once. That handler probably appends parameter controls to this.controls while the loop is still running. The live Count then grows, so the loop also copies those parameter controls, and AddParameters adds them again.

The simplest fix is to read the count once, before the loop, and use that as the bound. Only the fixed controls that exist at that point get copied. I could suppress the handler or reorder the adds instead, but that touches event wiring that probably behaves differently on .NET, so a fixed count is the least invasive. A test should build a row where the combo's handler adds parameters during the add, and check that each control appears in formControls exactly once.